The check that recognises the Visual C++ 2005 redistributable keeps its two conditions in flags named bContains64 and bContains2005, and neither name matches what the flag records. A comment even has to warn readers about this. The flags should be named for what they mean so the logic reads correctly without that apology, and behaviour must not change.

Right now one flag, bContains64, gets set when either dn or dv contains "c++", "2005" and "redist" together. That has nothing to do with 64-bit. The other flag, bContains2005, gets set when either string contains "8.0.", so it really means a version 8.0 marker and not the year. The method returns false unless both are true. The comment before that test admits the names are misleading. That is a maintenance trap: anyone who touches the 64-bit handling or the year match could easily edit the wrong branch.

I'll rename them bIsRedist2005 and bHasVersion80 and delete the apologetic comment, because the names will now say the same thing. I'm renaming in place rather than restructuring, for example by merging the duplicated dn/dv blocks, so the risk stays at zero. Every assignment and the final combined test have to be updated together so none of the old names survive. The conditions, the null checks and the early return all stay exactly as they are. A test should cover the x64 SP1 sample entry from the comment, a display name with the year but no "8.0.", and a version with "8.0." but no redist wording, so that the results can be confirmed unchanged.